The analysis log can grow long, and today the log's context menu has no way to search it. A user has to scroll by eye to find a sequence name or an error line. The menu should offer a find command. It should ask for some text and select the next match after the current selection, ignoring case. It should wrap back to the top, and say plainly when the text is not in the log.

The log's context menu offers only select-all on TextBox_Prog, so I am adding a find handler next to CTLog_SelAll_Click. The search starts at SelectionStart plus SelectionLength. Pressing find again then moves past the match just selected and does not find it a second time. If nothing is found after that point, I search again from the start of the text. A message box names the missing text. An empty InputBox result, which is also what Cancel returns, simply exits. I compare with StringComparison.OrdinalIgnoreCase and avoid culture rules, because the log holds sequence text and identifiers. Before ScrollToCaret I call Focus so the selection is visible. Otherwise an unfocused TextBox could hide it.

Alongside this, SetState is called from the worker thread, as its own comment says. It should marshal itself onto the UI thread with InvokeRequired and Invoke before it touches controls. The analyzer's log methods and the RNAFold error prompts get the same treatment in the other class. A test should pin down three things: case-insensitive matching, moving forward from the current selection, and wrap-around. It should also check that a missing string leaves the selection unchanged.